The notification-tap handler still refers to the old names for the "company changed" view location and for the cache-first read mode used when loading notifications. The shared enum members have been renamed across the app, so this handler has to follow or it falls out of step with the other activation handlers. Opening a notification from a toast should behave as before: refresh the timeline after a company switch, and load notifications cache first, then from the API.

This handler does two things here. When opening a notification switches company, it publishes an MvxMsgRefreshData with ViewLocation.CompanyChange and then a CompanyChangedMessage. It also loads the notification list through NotificationService.Instance.GetAll with GetRequestReturnMode.DatabaseFirstOrRequest and waits for the last emission, so that GetNotificationAsync can find the tapped notification. The same GetAll call appears again further down, on _cancellationTokenSource.Token. The shared enums are probably being renamed to ViewLocation.ChangeCompany and GetRequestReturnMode.CacheThenAPI. The sibling handler that publishes the refresh after ChangeCompany already moves to the new view-location name, and the new CompetitionService describes the same cache-then-API pattern. That leaves these three references on names that will no longer exist.

I'll change only the member names and keep the call shape, the messages and their order. This is a rename, not a change in behaviour, and redesigning the lookup or the refresh is out of scope. It still needs checking that CacheThenAPI keeps the emission semantics that DatabaseFirstOrRequest had, because the LastOrDefaultAsync wait depends on the final emission holding the fresh list. If it does not, the comment that says "from the database first" should be reworded to match. Any other callers of the old names elsewhere need the same update. A test should pin down that tapping a toast for another company publishes the refresh with ChangeCompany before CompanyChangedMessage, and that the tapped notification is found after GetAll completes.